When a profile is deleted, the remaining character slots stop matching the saved profile list. The slot names keep their old numbers, so a later delete on a slot after the removed one can remove the wrong profile, or simply the last line. Each visible slot should always act on the profile it shows, through any sequence of deletions, until the last profile is gone.

Right now the delete branch in CounterHelper hides the slot named by GlobalVariable.strName and leaves every other slot's name alone. Slot names are "C" plus a number that is used as the line index into GlobalVariable.counterList. Once a line goes, every later slot is off by one. The old test even records this. With two profiles, after deleting C0, clicking C1 reaches past the end of the list and still removes the last line. With three profiles it would remove the wrong person.

The lookups elsewhere go by child name, so I would rather keep names and indices in step than change how slots are found. After hiding the deleted slot, I set its name to empty so it cannot collide with anything. Then I rename every later slot from "C"+i to "C"+(i-1). The loop runs while i <= counterList.Count. That is correct only if the line has already been removed from the list by this point, which probably holds but I will check. Deleting the last slot leaves the loop empty.

The tests should pin down the following. With three profiles, deleting C0 makes C1 show "Cy". Deleting C1 then leaves only "Bob,300" in the file. Deleting the renamed C0 removes the file and the "diyici" key. In the other test, after C1 is deleted, "C2" should no longer be shown.